The exercises page mixes up subjects and its exam requests come out wrong. An account with the English and maths cards should see those subjects' knowledge trees, exams and homework. Instead, English is sent under the number the rest of the system probably uses for Chinese. The exam and maths-exam requests also probably get their parameters glued straight onto the path. Requests should name the right subject and be well formed, so the exercises tests pass.

Today the `Subject` enum in `Constants` numbers `Card` 0, `ENGILISH` 1, `MATH` 2 and `CHINESE` 3. Those numbers are probably what goes to the server or into stored course data as the subject id. The server side most likely expects Chinese at 1 and English at 3, so swapping the two values is the direct fix. Keeping the enum names as they are, including the odd spelling of `ENGILISH`, means no caller has to be renamed. Still, I need to look for any place that casts a raw int to `Subject` or relies on the old ordinal, such as stored data, a dropdown index or a switch over ints. Those places change meaning silently when the values swap, and each one has to be checked against the new numbering.

For the URLs, `GetExercisesMathRecordUrl` already ends with "?", and callers presumably append query parameters directly after it. `GetExercisesExamUrl` and `GetExercisesMathExamUrl` are probably used the same way, but they lack the separator, so the parameters run into the path. I am adding "?" to those two rather than changing each call site, which keeps them consistent with the record URL. Before doing that, I should confirm that no caller already adds its own "?" or "&". If one does, the fix would produce a doubled separator.

A test should open the exercises page with the English ("Exam") and maths ("Math") cards in force. It should check that the tree and the test button appear. It should also check that the exam and maths-exam requests reach their endpoints with the right subject number in a well-formed query.